The fluid job tasks track their container incorrectly. When a fluid container is registered, the task also runs its unregister handler, so tracking is dropped straight after it starts. Real unregistration is never observed. A newly tracked container's fill is not checked until its amount changes, and a check with no container errors out. Tasks should follow registration reliably and report the correct state right away.

Where the task subscribes to the structure module, it attaches OnFluidContainerUnregistered to the OnFluidContainerRegistered event. Cleanup mirrors the same mistake. So every registration fires both handlers, the unregister handler probably clears or detaches the container it just picked up, and a real unregistration never reaches the task. Pointing both the subscribe and the unsubscribe at OnFluidContainerUnregistered fixes the root cause. Another fluid task makes the same mistake and needs the same fix. ValidateState also assumes m_FluidContainer is set, and its comment says so. When no container is tracked, it should return early and leave the state unchanged instead of throwing.

When a container becomes tracked, the task currently waits for the next OnAmountChanged. A container that is already within range would then look incomplete until someone pours. Calling ValidateState right after hooking the event evaluates it at once, and the existing-container path in setup goes through the same handler. Tests should cover three things. Registering a container keeps it tracked. Unregistering it releases tracking. A pre-filled container yields the right quality state with no fill change, and validation with no container does not throw.